The code that drops pending index tasks when a top category is deleted still points at BookSearchEngine for the shared task list and its lock. Other places that prune the same queue are moving to the class that now owns the index task queue. This spot must follow, so it locks and edits the same queue the indexer uses. Otherwise it may not build, or may prune the wrong list.

Right now this block locks BookSearchEngine.AddOrRemoveTaskLock. It walks BookSearchEngine.TaskList from the end down to index 0 and removes every task whose IndexTaskType is Index, whose BookToken and indexBook are non-null, and whose indexBook.ghjntytyertre equals topCatID. The same pattern appears in the other delete paths, for paragraph, sub-category, library and book ids. They all move their lock and list references to mdsiowoeroriee, so the owner of the queue is probably changing. If this file stays on BookSearchEngine, it either stops compiling or locks a different object from the one the workers use. That would defeat the point of the lock.

I keep the logic exactly as it is and only change the owner reference. That means the same lock statement, the same null and count guard, the same backward loop so RemoveAt does not skip items, and the same filter that leaves non-Index tasks queued. I could pull this repeated loop into a shared helper, but that is a wider change than this needs. I still need to search the project for any remaining BookSearchEngine.TaskList or AddOrRemoveTaskLock uses. A test should queue Index tasks for two categories plus a non-Index task, delete one category, and check that only that category's Index tasks are removed.